The paging and navigation queries for goods received notes (ALL, RowFirst and the rest) build their search literal by running the search text through the shared MyCode.Utils.valNull helper before doubling quotes. The same happens in many other model classes. Escaping search text should depend only on the string the caller passes, not on a generic value-normalising helper, so that what the user types reaches the stored procedure unchanged apart from quote doubling.

Today SqlLiteralText passes the value to MyCode.Utils.valNull, calls ToString on whatever comes back, and then doubles single quotes. I don't want to rely on what valNull does to a string. It is a general-purpose normaliser, and any mapping it applies, such as turning certain inputs into null or a DBNull-like object, feeds straight into a SQL literal. Its exact behaviour for strings still needs a look. The parameter is already a string, so the conversion gives nothing. I'll make the helper work on the string directly: a null-conditional Replace of "'" with "''". A null search then gives null, which the interpolated strings in ALL, RowFirst and the others render as empty text, so the literal becomes ''. Empty and whitespace-only input pass through as typed.

The same helper is copied under different names (SqlTextLiteral, SearchLiteral, SqlText, FilterLiteral, SqlSearch) across many models. Each copy gets the same edit, keeping its own null handling, whether that is ?? "", + "", ?. or Convert.ToString. A test should pin down that O'Neil becomes O''Neil, that null and "" both produce an empty quoted literal in the ALL command text, and that leading or trailing spaces survive.